The COM wrapper class for the text values manager offers no way for .NET code to subscribe to, or unsubscribe from, its two events: maximum associations exceeded and per-variable maximum exceeded. Callers should be able to attach and detach handlers for these events the same way they already call its other methods. The other CALTELIX wrapper classes need the same ability for their own events.

This wrapper class declares its COM methods as virtual extern members with MethodImplOptions.InternalCall and MethodCodeType.Runtime, so calls go through the runtime's COM interop. ImportXML is one example. It has nothing for the TextValuesManagerEvents source interface, so handlers for OnMaximumAssociationsExceeded and OnPerVariableMaxExceeded cannot be attached through the class. I am adding an event interface, TextValuesManagerEvents_Event, marked with ComEventInterface and pointing at TextValuesManagerEvents_EventProvider. The runtime then routes add_/remove_ calls to a provider it creates for each COM object.

The class has to expose matching add_ and remove_ methods with the same runtime-call attributes, one pair per event, typed with the event's own handler delegate. I follow the existing extern pattern rather than writing managed event bodies by hand, because the provider manages the connection points. I still need to check that the class implements the event interface. The other wrapper classes (document host, progress bar, analysis, browser window) get the same treatment. A test should attach a handler, trigger each event, confirm the handler runs, then remove the handler and confirm it no longer runs.